The day-by-day difficulty feels off. Contract count climbs with every level, so later days drag on. Failing a contract costs far too much of the poverty bar at once. The stress threshold for winning a day is a bit low. I want all five levels to share one flatter tuning: a fixed, small contract count, a milder poverty penalty and a slightly higher stress target. The tests should exercise that tuning through real play.

Each level is now built in a loop with stressWin 30, povertyLose 50 and contractMax 2 + i. The tests lean on that scaling. The level loop calls Work(4 + 2 * level), which answers that many arrows with a fixed 0.3 wait before each. The earlier test skips play entirely and calls game.modStress(100). After failing a contract it asserts poverty is 50. That matches 100 minus povertyLose, though I'm inferring how poverty is derived. I'll set every level to stressWin 35, povertyLose 25 and contractMax 2. The poverty assertion then probably becomes 75.

I'd rather not keep a per-level arrow formula in the tests, since contract count no longer scales. The level loop should do the same amount of work each day. Work gets an optional wait string that defaults to "0.3", so existing callers keep their timing. The level loop calls Work(8, "2"), a longer pause per arrow, presumably so enough stress or time builds up against the higher target. I still need to confirm that. The first test drops the direct modStress(100) and calls Work(6), so stress comes from typing arrows, not a shortcut. The tests must keep pinning that poverty stays 0 on every level, that the PC closes on "3", and the new 75 after a failure.